The UI test helper can't script a dialog that opens a message box and then keeps running. Once a step clicks a button that shows a message box, the next steps never run. The dialog is never picked up again after the box closes. A step that throws leaves the modal dialog open, so the test hangs instead of failing. Tests need to check refusal messages, read their text, and confirm the dialog stays open.

Today Steps records every form it has handled in a seen set and only acts on a visible form that isn't in it. Each step runs directly inside the timer's Tick handler. If a step clicks okButton and that opens a modal message box, the step blocks inside the tick. By my reading, the timer then doesn't tick again until the step returns, so the box is never answered. Even if it were answered, the original dialog is already in seen and would never be driven a second time.

I'll track only the last form handled and act whenever the topmost visible form differs from it. That way a dialog that returns to the top after its box closes counts as a new step. The catch is that two steps in a row can't target the same form, and the tests have to alternate. I'll post the step with top.BeginInvoke so the tick returns and the timer keeps ticking while the step waits in its own modal. Since an exception there no longer bubbles out usefully, the catch logs it, stops the timer, and closes all open forms so the test fails rather than hangs. I also need a MessageText helper that reads msgbox_text through Get. Tests should pin down that the expected resource text appears, for example No_Report, and that the dialog is still visible afterwards.